The WCF data migration service keeps registered client callbacks in a shared dictionary. Clients register and unregister on their own calls while broadcasts walk the same collection. With several clients these overlap, so a broadcast can fail mid-iteration or the dictionary can be corrupted. Registration, removal and broadcasting should be able to overlap without interfering with each other.

Right now `_clientCallbackList` is a plain `Dictionary<string, IDataMigrationServiceCallBack>`. `BroadCastCallBack` enumerates it directly, the registration method calls `Add`, and `RemoveClientEntry` does `ContainsKey` then `Remove`. None of this is synchronized. If a client registers or unregisters during a broadcast, the enumerator throws "collection was modified". Two concurrent `Add`s can also corrupt the dictionary's internal state. The check-then-remove in `RemoveClientEntry` isn't atomic either.

I'll lock on the dictionary itself around `Add` and around the check-and-remove. For the broadcast, I'll take a `ToList()` snapshot under the lock and do the callbacks outside it. That way a slow or hanging client channel doesn't block registrations, and the lock is never held during a callback into a client. That in turn could re-enter `RemoveClientEntry`, but it wouldn't deadlock since the lock is free by then. I'm keeping the Dictionary and locking rather than swapping to ConcurrentDictionary, because that stays a local change. The duplicate-guid `Add` still throws as before. `ToList()` needs `System.Linq`, which the file should already import, but that needs a check. A test should broadcast repeatedly while other threads register and remove clients, and assert that no exception escapes the iteration.